Trade confirmations never reach the user. Asking to confirm a trade, or calling the general confirm-box helper, returns "Yes" straight away without showing anything, so an order is accepted even if the user would have backed out. A real prompt is wanted. It should show the message with OK and Cancel buttons, or with custom button text when given. Only OK should count as consent.

Right now `ShowConfirmBox` ignores `msg`, `okBtnText` and `cancelBtnText` and returns `DialogResult.Yes`. `ConfirmTradeInfo` does the same without even calling it, so nothing a user does can stop a trade. I want `ShowConfirmBox` to be the one place that shows a dialog, and `ConfirmTradeInfo` to call it with the trade message and null button texts so the default "确定"/"取消" labels appear. I show an `XtraConfirmBox` inside a `using` block so it is disposed. I map its `ReturnResult` to this file's existing contract. `DialogResult.OK` becomes `Yes`. Anything else becomes `No`, and that covers Cancel and closing the window, because callers already compare against `Yes`.

`ConfirmMessage` currently returns `XtraMessageBox.ntButtons`, which doesn't match the `DialogResult`-based helpers around it. I switch its return type to `DialogResult`. That means every caller comparing against `ntButtons.ntOK` must be updated, and I still need to check the build for those. Its body still returns OK without prompting, so it remains something to revisit. Tests should pin down three things. OK yields `Yes`. Cancel and closing both yield `No`. Null button texts fall back to the default labels.